In DuckAmountManager, the variable that holds the duck upgrade's interval is called ducksToGiveNow. The value it holds is really hours per duck, a divisor applied to the hours that have passed. Anyone reading the payout calculation can easily take it for a count of ducks. The name should say what the value means so the arithmetic reads correctly, with no change to what players receive.

Right now the code sets ducksToGiveNow to 24 and then lowers it to 18, 12, 9, 6 or 4 when the saved DucksUpgrade level is 1 to 5. Later it divides timePassed.TotalHours by that value before turning the result into a float of ducks. The comment above already calls these "hours per duck", and the worked example (50 hours at upgrade 2 gives 4.17, which floors to 4) only makes sense as a divisor. The name is what misleads. It sounds like the final duck count, so a reader could think an upgrade lowers the payout, when a smaller number really means ducks arrive faster.

I'm renaming it to hoursPerDuck at its declaration, at each assignment in the upgrade chain, and in the division. Nothing else changes. The values, the default of 24 for a missing or unknown upgrade, and the flooring all stay the same. The variable is local, so no other code refers to it. A test of the payout, for example 50 hours at upgrade 2 giving 4 ducks, should pass unchanged.